The sensor firmware update code reports failures as bare numbers: 108 when the sensor is already connected, 72 for an unsupported firmware type, 60 and 61 for file problems, 0x40 and 0x47 for operator-level and block-size failures. It also sends special-function codes 4 and 0 as raw integers. Nobody can read these without a lookup table, and the same numbers recur in the BLE and package-sending code. The update code should use the project's shared named error and special-function codes, with exactly the same values callers see today, and should call Connect without casting the sensor.

Right now the firmware updater writes its result codes inline. UpdateFirmware-style entry points return SensorFirmwareUpdateResult(108) when `_sensor.IsConnected()` is already true, 72 when `fwVersion` matches none of `_supportedSensorsTypes`, 60 when `_fileHandler.OpenFile` fails and 61 when `FileReadHexBt` fails. The reconnect loop sets `error = 108` when the link cannot be restored. SendOperatorLevel maps any write failure to 0x40, the block sender returns 0x47 when the data length is not a multiple of the block size, and SendFwUpdateCode is called with 4 to finish and 0 as the default. The comments next to several of them repeat the number, which is the only documentation these values have.

This matters because the same numbers appear in other places. The BLE register read returns 108 when it is not connected and 116 for read failures, and the package sender switches on 0x45, 0x46 and 0x73 and emits 0x43. Someone handling a result from this class has to know that 108 in the updater means the same thing as 108 in the BLE layer. I want one vocabulary across these files, so each call site names the condition, for example DeviceNotReady, eError_fileReadFailed or eError_updateFwSetOperatorFailed, and the special functions become SpecialFunction.FwUpdateFinish and SpecialFunction.NoSpecialFn.

I could add private constants to this class. That is the obvious local fix, but it would leave the BLE and package-sender code with its own copies of the same numbers, and they would drift apart. So I use the shared ErrorCodes from the common communication namespace. One constraint follows from this. The package sender uses these codes as `case` labels, so they have to be compile-time `int` constants and not static readonly fields. SendFwUpdateCode takes a `uint`, so the special functions need an explicit `(uint)` cast from the enum.

The casts `((IQuasavelDevice)_sensor).Connect(false)` appear three times. If the sensor's declared type already exposes `Connect(bool)`, the cast adds noise and would throw at runtime for any sensor that does not implement that interface. I call `_sensor.Connect(false)` directly. I still need to check that the field's interface declares that overload with the same return type, because the awaited calls compare the result to 0. The call inside the reconnect loop is not awaited. That is existing behaviour, and I leave it as it is here.

This must not change any value. DeviceNotReady has to stay 108, eError_deviceNotAllowed 72, eError_fileOpenFailed 60, eError_fileReadFailed 61, eError_updateFwSetOperatorFailed 0x40 and eError_fileDataMissing 0x47, and the special functions must stay 4 and 0. Callers, logs and probably UI text key off these numbers. The existing logic stays the same: the finish code is still sent with `ignoreResult` false, and an earlier error still wins over its result. In the package sender I also rename the misleading `expectsResponse` local to `ignoreResponse`, since it is true for every frame except the last.

For tests, I want assertions that pin each named constant to its old numeric value, so that a later renumbering fails loudly. I also want behavioural checks: an already-connected sensor yields 108, an unsupported firmware prefix yields 72, a failed file open yields 60, a data length that is not a multiple of the block size returns 0x47 before anything is sent, and the finish step sends special function 4.